Joining and leaving a guild is only covered by a test that calls the guild service directly. It never goes through the screens a player uses: the find dialog, the guild top, the options dialog and their messages. I want that path tested through the UI, so that breakage in the dialogs gets caught.

Right now GuildIsJoinedAndLeft drives the services directly. It calls RequestJoin(1), RequestOtherGuild, UpdateChannelList, RequestQuitGuild and RequestOwnUser, asserting on OwnGuild.id, member_cids and member_count after the join and again after the quit. It proves the service layer works, but none of the dialogs are involved. I'm replacing it with a UI-driven test in the file that already taps through the social screens. That test starts from the main screen, goes through Footer/Guild to the find dialog, searches by name, joins from the other guild's top dialog, then quits from the Recommend top's options. Having both tests would only duplicate the service coverage, so this service-level one goes.

The new test should pin down several things. A name that matches nothing leaves the list empty; that needs a short wait before asserting that no list entry appears. The join shows its message. After the quit confirmation, OwnGuild.id drops back to 0. Tapping Recommend afterwards shows the not-joined message. While in that file, I'm also adding a Cancel tap to the friend search test, so that the friend request it sends is withdrawn.